The SetData methods in the PP_PC_Wrapper controls treat the document's first child node as the CONTROL root. A document that starts with an XML declaration or a comment then gets parsed from the wrong node and fails. SetData should find the root element whatever comes before it.

Right now SetData checks xmldoc.ChildNodes.Count and takes ChildNodes[0] as the root. It then counts that node's ChildNodes to walk the control sections. Documents we build ourselves append CONTROL as the first node, so this works. Any loaded document that begins with an XML declaration or a comment makes ChildNodes[0] that non-element node. Its ChildNodes count is probably zero, so we return "Incorrect xml structure!" even though the input is valid. Comments next to some of these methods even warn about this. The fix is to use xmldoc.DocumentElement, which is the root element wherever it sits. The guard becomes a null check, which also covers a document that has only a declaration or comment and no root element.

The same pattern is copied into many control classes. Every SetData needs the same swap, including the one whose loop bound re-reads ChildNodes[0] each pass, so none of them still index the first child. The comments that said the root must stay the first child should be reworded. A test should feed SetData a document with a leading declaration and comment and check that it parses the same as the bare CONTROL document. It should also check that a document with no root element still returns the error.